In the controller code that builds the block list for a chosen branch of learning, the two search conditions are named searchBlock1 and searchBlock2. The numbers say nothing about their roles: the first looks up the branch of learning itself, and the second fetches the EDU_BLOCK values that belong to it. A reader has to trace each one to learn which is which, and it is easy to mix them up when the lookup is edited. The names should state what each search does. Behaviour, queries and results must stay exactly as they are.

When SEARCH_BRANCH_OF_LEARNING is set, the current code builds a GENERALVALUESEARCHCONDITION with VALUE set to that code and GROUP set to "EDU_BRANCH_OF_LEARNING", and fetches the branch with GetOne. If a branch comes back, it builds a second condition. That one takes VALUE_IN from the branch's VALUE_2 with ';' replaced by ',', uses GROUP "EDU_BLOCK", and orders by "ORDERING" ascending. GetList then fills sttBlock. If no branch is found, sttBlock stays null, and the later null check handles that case. The logic is fine. The problem is only the suffixes 1 and 2, which hide that one search finds the branch and the other finds its blocks.

I'll rename searchBlock1 to searchBranch, because it searches the branch-of-learning group. I'll rename searchBlock2 to searchBlock, because it searches EDU_BLOCK and produces sttBlock. Both are locals inside this if block, so nothing outside the method can refer to them. The renames should not collide with other names in the method, but I'll confirm that the compiler reports no duplicate local named searchBranch or searchBlock in the enclosing scope. I could restructure further, for example by pulling the lookup into a helper, but that would change more than is needed to fix unclear names. The comments already explain the ';' to ',' conversion and the empty-list case, so they stay.

Nothing else needs to change. This is a pure rename, so no new test is required. If a test exists or gets added, it should check that a branch whose VALUE_2 is "A;B" returns blocks A and B in ORDERING order, and that an unknown branch leaves sttBlock for the null-handling path.